The animation test script passes layer indices as odd arithmetic like 0+0 and 0+1 to the Animator calls. This obscures which layer is meant and reads as a mistake. The indices should be written plainly so the script is easier to read, with behaviour unchanged.

In Update, the script reads the base layer's current and next state with GetCurrentAnimatorStateInfo(0+0) and GetNextAnimatorStateInfo(0+0). It reads the other-moves layer with GetCurrentAnimatorStateInfo(0+1), guarded by layerCount>1. The Jump branch checks IsInTransition(0+0). These expressions fold to the constants 0 and 1, so nothing is wrong at runtime. They are just noise that makes a reader stop and wonder whether an offset was meant. I'll replace them with the literals 0 and 1. I'll leave the comment about otherMovesCurrentState keeping its old value with a single layer as it is, along with the layerCount guard and the key handling.

Naming the layers with constants is an option the code suggests. I'm skipping it because that would add identifiers to a small cleanup, and the comment already explains layer 1. Similar leftovers, such as redundant parentheses, a "+ 0" and "#"[0], are probably being cleaned up in other scripts too. Because the values are the same, behaviour does not change. A test would need to confirm that the Jump flag still clears once layer 0 is no longer in transition, and that the layer 0 and layer 1 state reads in Update are unchanged.